Model classes across the common data layer read date/time columns through a DataRow extension that no longer matches the consolidated helper library the project now uses. Datetime fields such as lastmodified must keep populating correctly so the models build against the current extension set.

In this file, both the list reader and the single-row reader build the po DTO from a DataRow. They fill po_id and facility with ToInt, po_name with ToDbString, and lastmodified with ToDbDateTime. The datetime reader is the odd one out. Across the shared model layer, date columns are moving to the extension named DbToDateTime. Other models change in the same way, including email_dt, dtcall, evn_dt, qcr_dtrun and oo_dt. Some of them also drop old usings such as PODS and MySQLTools. That suggests the older helper source is being retired and the old name probably stops resolving.

I could add a shim that maps the old name to the new one. I would rather rename every call site so only one extension exists. Here that means the two lastmodified assignments. I still need to check that DbToDateTime handles DBNull and nullable results the same way ToDbDateTime did. A test should read a row with a real lastmodified value and a row with a null one through both paths, and check that the property comes out the same as before.